The StatNames entries that the cooldown reduction code reads use old, inconsistent names, and the stat identifiers are being renamed across the project. Examples are AttackCooldown, SkillCooldown, SkillFixedCooldown, SubWeaponCooldown, HyperCoreCooldown and ActiveSkillCooldown. These names say "cooldown" when the value is really a reduction rate or a fixed reduction, and one of them points at active skills rather than active gear. The cooldown reduction code should read the renamed stats so the values still reach reductionRate and fixedReduction, with the cooldown behaviour unchanged.

Each of the Apply…ReductionStat methods on this class asks owner.statSystem.FindValue for one stat, except the skill one, which asks for two. It stores the result in reductionRate, or in fixedReduction for the fixed skill part, and acts only when the value is above zero. The stat names it asks for are AttackCooldown, SkillCooldown, SkillFixedCooldown, SubWeaponCooldown, HyperCoreCooldown and ActiveSkillCooldown. The stat names are being renamed project-wide to say what the value means. Gem acquisition, heal power, buff durations and the chain and continuous damage stats elsewhere all get the same treatment. Once the old StatNames members go away, this file either stops compiling or reads a stat that no longer exists.

The fix is to swap each lookup for its new name: AttackCooldownReduction, SkillCooldownReduction, FixedSkillCooldownReduction, SubWeaponCooldownReduction, HyperCoreCooldownReduction and ActiveGearCooldownReduction. I could keep the old members as aliases, but that would leave two names for one stat and hide which name the data tables use. A straight rename is cleaner. Nothing else in these methods needs to move: the early returns, the greater-than-zero checks and the assignments stay as they are. ActiveSkillCooldown becoming ActiveGearCooldownReduction is not just a suffix, so I need to confirm it maps to the same stat row and not to a different one.

The StatNames definition and whatever data loads stats by name probably need the same renames, and that still needs a look. A test should give an owner each renamed stat with a positive value and check that reductionRate, or fixedReduction, picks it up. It should also check that zero or missing values leave the reduction unapplied.